The callback setup and visitor helpers in Module1 are hard to follow because their calls go to helpers with short, meaningless names such as iap, iao, ian, iam, ial, huq, huj, huf, huy and hsd through hsh. A reader has to jump to each target to learn that they all do one of three things: bind a collector, destroy a callback, or forward a value to the bound collector. Each call site should say what it does, without changing any behaviour, so the code can be reviewed and maintained.

Right now the Init*Callback and Copy*Callback helpers each build a default _One_then_variadic_args_t, pass the functor (cast to its matching *FunctorBase) to one of iap, iao, ian, iam or ial, and return the functor pointer. From the helper definitions, each of those does the same thing: it stores *_Tid into self->Target. The Visit* methods cast the callback to VisitorBaseA, B, C or D, hand it to huq, huj, huf or huy, and return false. The Invoke*Equals methods forward to hsd through hsh. In the EntityFunctor case that means calling AddLong on the bound Target with the argument.

The problem is only naming. There are five names for one binding operation, four for one cleanup operation and five for one forwarding operation, and none of them says which is which. The helper definitions are being renamed to BindCollector and CallCollector, and the visitor cleanup to DestroyFunction, the same name another file is also switching to for its xp* callbacks. This file has to follow, or it stops compiling.

I'm using one overloaded name per operation rather than a separate descriptive name per type, such as BindValueCollector or BindEntityCollector. The call sites already cast to a distinct pointer type: EntityFunctorBase*, PointFunctorBase*, SelectFunctorBase*, AttributeFunctorBase*, ValueFunctorBase*, and VisitorBaseA* through VisitorBaseD*. Those casts are enough for C# overload resolution to pick the right body, so the type name in the method name would just repeat the cast. The other option the code suggests, one generic helper, doesn't fit, because each body reaches into a different struct's Target field through a raw pointer. Overloads keep every body exactly as it is.

The main risk is an ambiguous or wrong overload. For BindCollector, the overloads differ in the self pointer type, the _Func type and the _Tid pointer type. Select, for example, takes ObjectListString** where the others take their own *CallbackPointer**, so each call matches exactly one overload. For CallCollector, the first parameters are different functor types, and the second parameters are int*, double*, StringValue*, IfcSelectBase* and weldavik.ifc.Entity**, so those are distinct too. For DestroyFunction, I still need to confirm that huq, huj, huf and huy are each being renamed to a DestroyFunction overload on VisitorBaseA* through VisitorBaseD*. The casts are what select the overload, so none of them can be dropped. Without the cast, a VisitorCallbackA* argument would probably either fail to bind or bind to the wrong overload. Note that the return value stays false in every Visit* method, and every Init and Copy helper still returns __injected_func__Param_0.

Other code has to change along with this. Every remaining caller of the old names anywhere in the project needs updating, because the old definitions will no longer exist. A project-wide search for each old name is needed before building, including hse, hsf, hsg and hsh, whose bodies I haven't checked yet. It's also worth confirming that no existing method already named DestroyFunction, BindCollector or CallCollector takes the same parameter types, which would make an overload clash.

For tests, the build itself is the first check, because a missed rename or ambiguous overload fails to compile. Beyond that, a test should check that Init*Callback and Copy*Callback leave Target equal to *_Tid and return the same pointer they were given. It should check that each Visit* method returns false after cleaning up the callback. It should also check that each Invoke*Equals method returns the same result as calling the collector directly with the same argument.